In UIXDGate, the AddCoin and ReduceCoin parameter is named playerCoinTemp. That reads like a temporary copy of the playerCoin field, when it is really the amount being added or taken away. It should get a clear name, matching the sibling gate class, so readers don't confuse it with the running total.

AddCoin adds its first argument to playerCoin, and also to userCoin when isMe is true. It refreshes txtPlayerCoin, and txtUserCoin when isMe is true, through Common.ConvertSubMoneyString. ReduceCoin does the same with subtraction. The parameter playerCoinTemp suggests a snapshot of playerCoin, which invites misreading the arithmetic as assignment or as a double count. I'm renaming it to coin in both methods. That describes the delta plainly, and it doesn't clash with the playerCoin or userCoin fields, so the existing this. qualifiers stay valid. UIBCGate has identical methods with the same misleading name, so I'm applying the same rename there to keep the two gate classes consistent.

This is purely a parameter rename. Behaviour, signatures by position, and the public/private visibility of each method stay the same. Callers pass arguments positionally in C#, so none of them should need edits, though I'd still search for any named-argument calls using playerCoinTemp. No new test is needed beyond confirming the project compiles and that coin totals still update as before.